In the football event, the player's foot (the "racket") does not react to the finger while the player is running, so it cannot be steered under the ball. While running and touching the screen, the foot should follow the finger sideways and lean toward it.

Today `FootballRacket.Update` is empty, so nothing moves the foot. Tuning values already exist on `FootballVariables.manager`: `speedFeetFollowFinger`, `maxRacketAngle` and `distMaxRacketAngleReached`. The behaviour should only run when `FootballPlayer.manager.step` is `run` and the mouse button or finger is held. The finger is in screen pixels. I convert it to world space with the event's GUI camera, `FootballEvent.manager.cameraGUI`. That field is private on `AthleticEvent` today, so it needs to become internal. I think the GUI camera is the right one for this object, but that still needs a check.

I move only `x`, using `Mathf.MoveTowards` at `speedFeetFollowFinger` times `Time.deltaTime`. This gives a capped, frame-rate-independent speed instead of snapping straight to the finger. The tilt on z is `-maxRacketAngle` scaled by the remaining x gap over `distMaxRacketAngleReached`, clamped to ±1. The foot leans toward the finger and straightens once it arrives. A test should check that nothing moves outside the run step or without a touch. It should also check that the angle saturates at the maximum beyond the set distance.